Undoing a point in a set takes back the score and the player's statistic, but not the rotation that point caused. When the team that won the point did not serve it, its lineup stays rotated and its rotation counter stays raised after undo. The next point is then recorded against the wrong positions. Undo should restore the lineup and the rotation count too, exactly as they were before the point.

Right now Undo on SetPoints drops the last SetPoint, decrements homeTeamPoints or awayTeamPoints, and reverses the player's stat. A comment in it says outright that a rotation made by the undone point is not reversed. Add rotates the winner's lineup and bumps homeTeamRots or awayTeamRots when the winner did not serve that point, so any undone side-out leaves the lineup one position ahead. To reverse it I need to know who served the undone point. That is the team of the point before it, or FirstServe when it is the only point. Lineups have no reverse rotation that I know of. With six positions, five more calls to Rotate bring the lineup back, so I do that and decrement the counter. When the winner held serve, nothing rotated, so nothing should be turned back.

The test should add a serve-held point after two side-outs. Undoing the serve-held point must leave the away lineup and AwayTeamRotations untouched. Undoing the side-outs must return both lineups to their starting players and both counters to zero. The serve-change notifications should still report the right server and count.